The fund lookup no longer builds against the DRAVOLIN interop types the project now references. Those types no longer let fund fields be read with integer indexer syntax on the data object. Several fund field enum members also go by different names: description, category, type, default appeal, default campaign, start date and end date. Please bring the fund lookup in line so it compiles again. It must keep returning exactly the same values for every fund property and for field comparisons. Fund queries are used by the Raiser's Edge connector and must not change in behaviour.

The fund lookup reads field values from DRAVOLIN fund objects in two places. The first is the search loop, which casts each fund to DRAVOLIN.IBBDataObject, indexes it by the integer value of the requested field, and takes the result "as string". It then compares that string to comparison.Value with CurrentCultureIgnoreCase and uses only the first match. The second is the switch on Properties, which indexes the fund with members of DRAVOLIN.EfundFields such as fund_fld_DESCRIPTION, fund_fld_CATEGORY, fund_fld_TYPE, fund_fld_DEFAULT_APPEAL, fund_fld_DEFAULT_CAMPAIGN, fund_fld_START_DATE and fund_fld_END_DATE. These reads no longer compile against the interop we reference. The indexer form is not available on IBBDataObject there, and most EfundFields members have different names.

The related edits elsewhere point the same way. The appeal lookup switches its field reads to get_Fields. The constituent manager reads with get_Fields and writes with set_Fields. Metadata names are read through get_Name. The CFunds filter values are now tvf_Fund_ActiveOnly and tvf_Fund_All, and Init takes bReadOnly. So the accessor to use here is get_Fields((int) field), which is the form the COM property takes when called from C#. For the enum members I need the names the interop uses now. Description, default appeal, start date and end date become Fund_fld_ names. Category becomes Fund_fld_FUND_CATEGORY. Type becomes FUND_fld_FUNDTYPE. Default campaign becomes FUND_fld_DEFAULT_CAMPAIGN. The fund ID member keeps fund_fld_FUND_ID. The casing is inconsistent, but those are the names that exist, so I use them as they are rather than aliasing them.

The code itself suggests another option. One of the wrappers now exposes DataObject as dynamic, which would let the old indexer syntax through the compiler. I don't want that here. The fund reads are strongly typed today, and dynamic would move a mistyped field or member into a runtime binder failure. Calling get_Fields explicitly keeps every read checked at compile time. That matters most for the renamed enum members, because a wrong name there should fail the build, not a query.

The semantics must stay exactly the same. The search loop keeps its "as string" conversion, so a non-string field value still becomes null and never matches, and the case-insensitive comparison under the current culture is unchanged. DefaultAppealId and DefaultCampaignId keep their direct (string) casts. A non-string value there still throws, and null or empty still returns null early. DefaultCampaignId still reads the campaign format user preference before checking whether the description is empty. Start and end dates keep "as DateTime?" and still format with ToShortDateString, so the output still depends on the machine's locale.

The less certain parts are the two renamed members whose names differ beyond casing, Fund_fld_FUND_CATEGORY and FUND_fld_FUNDTYPE. I need to confirm they are the same underlying fields as the old category and type members, and not new or related fields that happen to compile. Any other callers that still index DRAVOLIN objects with the old syntax or old enum names also need a look across the project. The appeal lookup and constituent code are already being updated alongside this.

A test should pin down each Properties case: it returns the value from the intended fund field, especially Category and Type after the rename. A non-string field in the search comparison must give no match, and the first match must still win. Empty default appeal or campaign must return null. Missing dates must return null, and present dates must come back as short date strings.